Dataflow authors have no way to try a flow on sample input and see what records pass along particular channels. The editor should be able to run a flow on test data and show, for each inspection point, the records seen there, so that flows can be debugged before deployment.

The service interface for dataflows has operations such as ImportDataflow, which stores a flow and throws DataflowServiceException when overwrite is false and the ID already exists. It has nothing that executes a flow and reports intermediate data. The new inspection view in the editor places inspection points on channels and needs, per point, the DataMap records that a run produced. So I am adding an InspectDataflow operation that takes the flow definition, the IDs of the watched channels and the test input. It returns one DataMap array per channel, in the order of channelIds. Keeping the order lets the caller match results to its watches by position.

The parameters and the result use the web-service proxy types (DataflowDefinition, DataMap, InspectionInputData) with their full names. The SAL already has its own DataflowDefinition type, and the editor files alias that one to avoid a name clash. The implementing service and any fakes or mocks of the interface still need a look. A test should check that the result arrays line up with channelIds, including an empty result for a channel that receives no records.